On Mono, the function-key settings screen (Fキー設定) draws wrongly. The column header band is too short, so the caption boxes placed in the header padding sit on top of the first grid row. Wrapped header text is clipped. Check boxes loaded from the saved settings also show as unchecked even when the stored value is set. The grid should display correctly and reflect the saved state.

In the layout code, after working out the max widths for the caption text boxes, the grid's header height is left to its size mode. Under Mono, the AutoSize height counts neither the header padding (where the caption boxes sit) nor text that wraps, so the header comes out shorter than the boxes need. I will measure it myself. For each visible column I take the header padding's vertical size, add a small constant for borders, and add the height TextRenderer.MeasureText gives for the header text wrapped to the column width minus that margin, using WordBreak. I keep the largest of these, never going below the current ColumnHeadersHeight. Then I set the size mode to DisableResizing so nothing recomputes it, and assign the height. Hidden columns are skipped because they do not show.

The load loop copies rowView("DataI") straight into the check box cell. That integer displays as unchecked on Mono, whereas rowCheckAll stores Booleans. I will convert it with CInt(...) <> 0 so the cell gets a Boolean, which also matches what the rest of the code writes. Any code that reads these cell values on save may treat them as integers and probably needs a check. A test should open the screen and confirm that a stored nonzero DataI shows as a checked (True) cell. It should also confirm the header height is at least the padding plus the measured text, so the first row stays clear of the caption boxes.